The updater still turns on SSL 3.0 next to the TLS versions when it sets up its connections. It should allow only TLS 1.0, 1.1 and 1.2. Separately, a CDN address passed with -cdn must survive intact when it contains an equals sign, such as a path segment like build=2. The updater tests should pin down both behaviours.

Right now the updater's network setup sets ServicePointManager.SecurityProtocol to Ssl3 combined with Tls, Tls11 and Tls12. I want to drop Ssl3 and keep the three TLS flags. ServicePointManager.SecurityProtocol is static for the whole process, so the cleanest check is to read it back after the updater has run inside the test host. I will give the object that the bench returns from Run a SecurityProtocol property that reads that value. Then the existing test that repairs a changed launcher can also assert that the Ssl3 flag is not set. That gives the check a real updater run without a new test just for it.

For the CDN argument, the current test only uses a plain address. I will change it so the quoted, any-case -cdn value ends in a segment that contains an equals sign, build=2. The test then waits for the manifest request under /cdn/build=2/. If the argument parser splits on every '=' instead of only the first, the value would be cut short. I still need to look at how the key and value are separated there and fix it if it fails. The quote stripping and the case-insensitive key should keep working as before.